PatternCreator and the other callers of FormPattern and the project classes still go through opaque member names such as smethod_3, smethod_4, smethod_10, smethod_16, string_6, string_8 and method_20. Reading the pattern-building code means constantly checking what each one does: month names, day names, hour labels, plotting, normalizing, marking the project changed. These members should carry descriptive names wherever they are used, with no change in behaviour. The pattern creator's logs, grids and graphs must look exactly as they do today.

PatternCreator builds monthly, daily and hourly patterns and reaches into FormPattern for almost everything. It gets month labels from smethod_3 and day labels from smethod_4. It reads the hour label array string_6, plots with smethod_10 and rescales a pattern's Data with smethod_16. After adding patterns it calls method_20(false) on the project, refreshes the status and the project control, and then offers to open FormPattern with string_8 set to the new id. None of these names say what they do, which makes the arithmetic in the daily, monthly and hourly builders hard to review. A good example is the hourly loop, where rows below 12 get "AM" and later rows index string_6 at ii - 12 and get "PM".

What I want is a pure rename. The members become GetMonthNames, GetDayNames, hourLabels, PlotPattern, NormalizePattern and selectedPatternId on FormPattern, plus SetHasChanged on the project. I keep every argument the same. That includes the false passed to SetHasChanged and the ref showNumbers and ref tmp passed to PlotPattern. I also keep the call order after an add, which is the change flag, then RefreshStatusSafe(true), then ProjectCtrl.method_36. One choice is to add wrapper members with better names and leave the old ones in place. I am not doing that, because the old names would stay as a second spelling that people keep using. Renaming at the definition makes the compiler point at every caller.

That means the change reaches beyond this file. GISTable builds grid column headers from the month, day and hour labels. Its tags 2 and 3 share one AM-then-PM list taken from the hour array. UncertaintyTreeBuilder walks the same three label sets for its uncertainty nodes. A pattern class sizes its data from the day or month name count. FormCurve uses FormPattern's OK button helpers and the project's change flag. FormDefaults also calls the change flag, along with some IniFile and project members. In the same pass I give descriptive names to the neighbouring smethod_5 and smethod_6 helpers and to the project and ini members those callers use. Anything that still refers to the old names will fail to build, so the compiler gives me the list.

Comments need the same care. In PatternCreator, the note saying the hour array is indexed 0 to 11 twice should use hourLabels, and so should the GISTable note. UncertaintyTreeBuilder has a comment that mentions string_6.Length, and it probably should be updated too, so a stale name doesn't survive in prose. ProjectCtrl.method_36 and DetailsPanel.method_36 keep their names for now. This rename covers FormPattern and the project-level members, not the controls.

I have to watch for edge cases in behaviour I must not disturb. The monthly branch fixes count at 12 and the daily branch at 7. The hourly branch sets isWeekend for both types 2 and 3. The daily and monthly logs print the sum column as average times count. The last log column prints Data after NormalizePattern has already changed it. The check "if (ii > dayPattern.Data.Length)" stays as it is. It reads like a possible off-by-one, but it falls outside a rename, and I am not touching it here.

For testing, the useful checks compare output. GetMonthNames should return 12 entries and GetDayNames 7, matching the counts the creator relies on. The hour column list built by GISTable should be hourLabels with "AM" appended, followed by the same labels with "PM". Building a sample daily, monthly and hourly pattern should give the same Data and the same log text as before. Adding a pattern should still mark the project changed and open the pattern form on the new id when the user answers Yes.